The match's Regions property does not compile, which blocks the whole build. It should produce a read-only collection of region interfaces, one per "region" child element, still built fresh on every call, so the project builds and callers keep getting the same data.

Regions selects every "region" child of the match element, wraps each in a new LayoutModelMatchRegion with parent set to this, calls ToList, and hands the result to ReadOnlyCollection<ILayoutModelMatchRegion>. ToList on a sequence of the concrete type produces List<LayoutModelMatchRegion>. Because IList<T> is invariant, that is not an IList<ILayoutModelMatchRegion>, so the constructor argument does not type-check. Giving the interface as the type argument to ToList is the smallest fix: the compiler widens each element to the interface while building the list, with no extra pass. A Cast<ILayoutModelMatchRegion>() step or an interface-typed lambda in Select would also work, but both are noisier for the same result.

Behaviour should stay the same. Wrappers are still new objects on each call. With no region elements the collection is empty, and the pass rule that treats zero regions as true still holds. Other compile errors in the project probably need separate fixes. A test should check that the count equals the number of "region" elements, that each item's parent is the owning match, and that the collection is empty when the match has no regions.